The KPI event names in BLKPIEventCategory are hard to read: opaque numbered codes like BL_KPI_EV158 and BL_KPI_EV159, and a redundant BL_KPI_ prefix on every member. Call sites should say what each event means, so that KPI logging stays reviewable and is hard to mix up.

In the subscription list popup's button handler, index 0 sends BL_KPI_EV158 and then raises PopupBackEvent with GotoSubscriptions. Every other index sends BL_KPI_EV159 and raises Ok. Nothing in the name tells a reader which event belongs to which button, so I have to trace the branch to check it. The enum members are being renamed across the codebase. The numbered ones get descriptive names, and the rest lose the BL_KPI_ prefix. Here the names become SubscriptionListGoToSubscriptions and SubscriptionListOK, which match the back-event types they sit next to.

This is a rename only. The branch conditions and the events raised stay the same. What I still need to check is that the underlying values or codes that BillingKPILog sends do not change. The new names should map to the same values the old ones did, or the server-side KPI data would change. Every reference to the old names has to move together, or the build breaks. A test should pin down that each button still sends the same event value as before.